In Init, the local variable that receives the connection point from FindConnectionPoint is named tmp. That name says nothing about what the variable holds, so readers must trace the call to learn it. It should have a descriptive name, and its comment should match. Behaviour must not change.

Init declares a nullable IConnectionPoint local called tmp. It builds eventsGuid from a 16-byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, which fills tmp through an out parameter. It then stores tmp in m_ConnectionPoint and creates a fresh ArrayList for m_aEventSinkHelpers. The only issue is the name. tmp hides that this value is the connection point found for the events interface, and the comment above the call refers to it by that vague name too. I'll rename it connectionPoint. That matches the type and the field it ends up in, without clashing with m_ConnectionPoint.

This is a pure rename within one method. I'll change the declaration, the out argument, the assignment to the field and the comment text together, and leave the GUID bytes and the call order exactly as they are. The local is method-scoped, so nothing else should need changing, though I'll make sure no other code in this method still uses the old name. There is no new behaviour to test. Existing advise and unadvise behaviour should simply still work.